Our data grid behaves differently on Mono than on .NET in three ways. Adding a row through the grid's BindingSource leaves the current row where it was, when the new row should become current. Combo box cells show the underlying value, such as an ID, instead of the item's display text. Picking an item in a combo cell stores its display text instead of its value, which corrupts bound data. The grid should behave as it does on .NET on both runtimes, so that users see readable text and saved records hold the right values.

Today the grid control keeps only simple editing state: `RowValid`, `RowEditing`, and an `OnCellBeginEdit` override that records the row being edited. For row addition and combo box cells it relies entirely on the base `DataGridView`. That base behaves well on .NET but not on Mono. Mono's `BindingSource.AddNew` does not move the current row to the new item. Mono's combo box cell formats the raw value instead of looking up the display member. On commit, Mono's combo box cell writes back the display text rather than the value member.

I want to fix all three in the grid subclass, where every screen benefits, rather than at each call site. For new rows, I override `OnDataSourceChanged` so that when the data source is a `BindingSource` I subscribe to its `AddingNew` and `ListChanged` events. I unsubscribe from the previous source first so handlers do not pile up. `AddingNew` sets a flag. The next `ListChanged` of type `ItemAdded` clears the flag and sets `CurrentCell` to the new index. The column is kept from the current cell, or is 0 if there is none. The flag matters because `ItemAdded` also fires for other list changes, such as a bulk insert, and those should not move the cursor. One risk is that the flag stays set if `AddingNew` fires but no `ItemAdded` follows. I accept that for now.

For display text, I override `OnCellFormatting`. If the column is a `DataGridViewComboBoxColumn`, I look through its `DataSource` for the item whose `ValueMember` equals the cell value. If one is found, I substitute its `DisplayMember` and mark `FormattingApplied`. If no item matches, formatting is left untouched. For committing, I override `OnCellValueChanged`. When the cell value matches an item's display member and does not already match a value member, I replace it with that item's value. The second condition matters for two reasons. It avoids reinterpreting a value that happens to equal some other item's display text. It also stops recursion, because setting `cell.Value` raises `OnCellValueChanged` again, and on that pass the new value already matches a value member. On .NET the value is already right, so this path does nothing there. I read members with `TypeDescriptor.GetProperties(...).Find`, which works with plain objects and `DataRowView` alike. It assumes the member names exist on the items; if they do not, `Find` probably returns Nothing and the call would fail. That needs a look for any column that is set up without `ValueMember` or `DisplayMember`.

A related fix is needed in the date cell's `InitializeEditingControl`. That cell's base class, a text box cell, does its own set-up, and on Mono that set-up would replace the picker. So the override should stop calling the base and configure the picker directly.

Tests should check four things. Calling `AddNew` on a bound `BindingSource` makes the new row current, and on the same column. A combo cell holding an ID renders the matching name. Committing a display name stores the ID, while committing a value that already matches an item leaves it unchanged. A null cell value or a combo column with no data source should pass through without error.